Test setup creates trunk categories by inserting a bare literal 1 into the Category Type column. Nothing says what that number means, and the seed data can quietly go out of step with the app if the enum value ever changes. The tests should say plainly that they are making a trunk category.

Right now the spy test seeds 'Trunk Spy' with a literal 1 in the Type column. The gala directory test does the same with 'Antibodies Gala'. The rest of the setup already passes enum values as parameters, such as (int)ContentType.Category for FixedUrl and (int)ParameterType.DisplayProductCount for SiteParameter. So the magic number is the odd one out. A reader has to know that 1 means trunk, and a renumbered CategoryType would break these tests in a confusing way. I'll pass (int)CategoryType.Trunk through an @t parameter, the way the other inserts do. I won't add a comment next to the literal, because a comment doesn't follow the enum if it changes.

In the spy test, @t is also used in later statements for the trunk id. Each Sql call binds its own parameters, so the name should not clash. I should still confirm that Sql takes parameters per call. The child categories keep their default Type. The behaviour of the tests should not change. Both should still pass, and the trunk should still be treated as a trunk by the code that reads it.